In the vehicle shop, the equipped free car loses its equipped state and colour whenever the car buttons set themselves up again, such as after a gold change. Repeated setup also makes one tap on a car button fire more than once. A free car should stay equipped and show as equipped, and each tap should register exactly once.

Each time Start runs on a car button, the isFree branch sets isBuyed to true and also sets Equiped to false, then paints BGColor with ColoNormal. So a refresh of the buttons silently unequips whatever free car the player is using. My fix keeps the forced isBuyed, since that is harmless, drops the reset of Equiped, and picks ColorEquip or ColoNormal based on the current Equiped value. The rest of the setup does not need to change.

The second issue is at the end of Start. There SentInfo += SentInfoAction and AddListener(SentInfo) run on every call, so listeners stack up and one tap runs several times. I can only add the delegate and listener when SentInfo is still null. That is simpler than calling RemoveListener first.

The skin buttons have the same free-item reset and get the same treatment. A test should change gold, then assert the free Jeep is still equipped, and check that a tap on another car adds exactly one click sound.